When a user's name yields no initials, the identicode generator has no image to return. Such users should still get a consistent avatar: a plain circle at the size for the requested usage, in the palette's first colour, with no text.

The generator already turns a name into initials, uppercases the id text with ToUpperInvariant, and builds an SVG through GenerateSvg. It takes the dimensions from GetSizes, which looks up the usage in SizeDefinitions. When a name gives no initials, nothing produces a sensible fallback image. I add a small private helper. It takes the usage, reads size, font size and the x/y percentages from GetSizes, and calls GenerateSvg with an empty text and the pair of Palette[0] and TextColor. Reusing GenerateSvg, rather than writing a separate circle-only SVG, keeps the output shape and sizing identical to normal avatars.

Callers that currently handle the empty-initials case still need a look so they route to this helper. I also need to check that GenerateSvg renders cleanly with empty text. An unknown usage goes through the same GetSizes check, so it behaves as it does for normal avatars. A test should pin down that the default image uses the first palette colour, contains no text, and matches the size defined for each usage.